Test classes that drive the app in-process reset its static state on their own. PointsTests clears the earn-history filter prefs in its constructor and again in a finally block. ChannelSmartTests clears the earn range, dates and transaction type. Each class only resets what it happens to know about, so a test in one class can still inherit state left behind by another. Every simulated app start should begin from the same clean state a freshly launched app has, no matter which test class runs first. Individual tests should no longer need cleanup code for this.

Right now the reset of app statics is spread across test classes. PointsTests sets Data.EarnHistoryFilterPrefs to null in its constructor. It also wraps EarnHistoryFilterRefusesAStartAfterTheEndAndFiltersTheNextHistory in try/finally so it can null the prefs again at the end. ChannelSmartTests blanks AppConstants.Settings.EarnRange, EarnFromDate, EarnToDate and TransType in its constructor. The root cause is the same in both places: these are statics in the test process, and they outlive one phone. Anything a test doesn't reset leaks into the next one. Nothing resets isOTPLogin at all, and a class that never thought about the filters gets whatever state the last run left.

I'd rather not add more constructors or finally blocks. I'll put the reset in AppTest.Start(), because that is the point where a new Phone is created with a fresh temp data directory. That is what "a newly started app" means here, so clearing Data.EarnHistoryFilterPrefs, the earn settings, TransType and isOTPLogin there matches what a real cold launch would see. Resetting at the start rather than at teardown also covers a test that fails halfway through: the next start cleans up regardless. That is why the finally block in the points test can go. Once that is in place, PointsTests' constructor shrinks to just calling base(api). It no longer needs the DataLayer using, and the filter test becomes a straight sequence of steps.

One thing to check: any test that relies on a setting surviving across two Start() calls within one test would now lose it. That is probably fine, since a real relaunch of the app would lose it too. The existing filter test already pins down the key behaviour: the filter applied in one page visit still filters the next history view within the same app run. It should still pass, because nothing resets between its steps.